The app keeps the account password in the preferences as plain text after sign-up and login. It should be stored encrypted, while the login form, the terms screen and the background service can still read it back. An empty error snackbar should also show something useful.

Right now the sign-up screen writes the user name and the raw password into _sharedpreferences under "UserName" and "Pwd". The login screen writes the same keys. Every reader takes the value back as-is: the login form, the terms screen and the background service. I'll encrypt on write with an AES-GCM key held in the Android key store, through a small PasswordHelper with Encrypt and Decrypt. Decrypt returns an empty string when the value can't be decrypted. That covers a password already stored in plain text: the user simply types it again rather than the app crashing. Every reader of "Pwd" has to switch to Decrypt at the same time, or it will send cipher text to the server.

Separately, ShowErrorMessage ignores its title. An empty message gives a blank snackbar, so I'll fall back to the title in that case.

Tests should pin two things: the stored "Pwd" no longer contains the password, and the login form still shows it after reading it back.